The component container code is hard to read because many local variables have throwaway or misspelled names. In component resolution there are `t`, `o`, `list` and `list1`. In assembly binding there are `asb`, `admd` and `assmbeml`. Anyone debugging a "No candidates found" or "Several instances" failure, or an assembly scan warning, first has to work out what each variable holds. The names should say what each variable means. Behaviour, exceptions and log output must stay exactly as they are.

When the requested type is an array, component resolution takes its element type and builds a typed array from `LoadTypes`. Otherwise it takes the `ArrayList` of candidates and switches on the count: one candidate is returned, zero throws, and more than one produces a message listing each instance's type. The variables involved are `t` and `o`. `LoadTypes` stores the result of `myComponentInstances.Get(component)` in `list` and then returns it on the next line. The dump routine builds a sorted list of implementation names in `list1`, and that sits right next to an outer `list`, which invites confusion. I will rename these to `elementType`, `instances` and `implNames`, and rename the loop variable `v` to `impl`. The temporary in `LoadTypes` goes away and the getter's result is returned directly.

Across the assembly binding code I will apply the same treatment, using `dependentAssembly`, `referencedAssembly` and `loadedAssembly`. `assmbeml` in particular reads like a typo. I am leaving the misspelled log text "assmebly", the "choise" in the exception message and the `assemblys` local as they are. The first two are observable strings, and keeping this a pure rename means nothing that depends on that text can break.

I considered a larger cleanup, such as swapping `ArrayList` for generic collections or reworking the ambiguity message. Both would change types or output and mix a behavioural change into a readability pass, so I am not doing them here. Each rename has to be applied consistently inside its scope. No identifier visible outside a method changes, so no callers need updating. Existing tests should pass unchanged. Anything that checks the exception text for zero and multiple candidates, and the sorted dump format, would confirm that output is identical.